The catch blocks in our DAO classes each build a throwaway local string (named message in some classes, msg in others) just to pass it to Logger.ErrorException before rethrowing. It is noisy, and the naming differs between files. I want these error-logging blocks tidied into one consistent, compact form. Log text and rethrow behaviour must not change.

Every catch block in this DAO works the same way. It interpolates a message such as "Error while retrieving a record from {TABLE_NAME} table." into a local called message, passes that local to Logger.ErrorException together with the caught exception, and then rethrows with a bare throw. The local is used only once, so it adds a line and a name without adding meaning. Another DAO does the same thing with a local called msg, and that is where the inconsistency comes from. I plan to pass the interpolated string straight into Logger.ErrorException. I prefer this to pulling the messages into shared constants or a helper, because each message is used once per method and differs only in its verb phrase. A helper would hide the wording for very little gain.

I must keep each string exactly as it is, including the "retrieving records" wording in the list method and the "updating a record in" wording. The bare throw also stays, so the stack trace is preserved. The sibling DAO that uses msg gets the same treatment, covering its create and delete paths as well. Other DAOs probably share this pattern and still need a check. This is a pure refactor. A test that forces a data-access failure and asserts the logged text and the rethrown exception would confirm that behaviour is unchanged.